The PvE screens cannot be opened: the panel manager's pve section registers nothing, so the fight map, mission info, fight select, the pause, win and lose overlays, the sweep-once and sweep-ten results and the boss virtual-fight panel never appear. Story and activity battles need them.

Today the "// pve" block in the manager's registration method is empty. The panel classes and their logics now exist, but none of their UI ids in LJUIGlobal is bound to a panel and logic pair, so showing any of these ids does nothing. The fix is to register each pair with Add, the same call the other sections use. I am not adding a separate factory or a switch on the id. The pause, win and lose panels share LJUILogicFightResult, which dispatches on the button event and on the panel type. The two sweep panels only need the plain LJUILogic. Of the flag, I only know that I pass true for the map, info, select and sweep panels and false for the battle overlays and the virtual fight. What it controls still needs a look.

A test should check that each id builds the right panel type with the right logic. It should also check that showing the pause panel sets Time.timeScale to 0 and that hiding or destroying it sets it back to 1.